The race position display is often wrong. When one car overtakes another, the standings do not change until two neighbouring racers happen to be level, so a leader can stay listed behind a car it passed long ago. The rankings should update as soon as any racer draws level with or passes the racer ranked just above it. Ties should be settled by distance to the next checkpoint.

Right now the loop in RaceWatcher walks the rankings, but it computes fullPoints1 and fullPoints2 from racers[a] and racers[a+1]. That is the racers' fixed array order, not their current ranking order. On top of that it only calls updateRanking() when the two scores are exactly equal. So the check compares the wrong pair, and it misses any overtake that skips past a tie. The existing comment admits the second of these. The fix is to look up each racer through its ranking entry, racers[(int)((dynamic)rankings[a])[ID]], so that a and a+1 are true neighbours in the standings. The condition then becomes fullPoints1 <= fullPoints2: a racer that is level with or ahead of the one ranked above it forces a re-sort. Including equality matters because the updateRanking pass is where ties get broken by distance to the next checkpoint. I will trust that and not add a distance comparison here.

One edge case: since ties trigger a re-sort, two racers that stay level trigger one every frame. That is probably acceptable, but it is worth watching. A test should pin down that a car which jumps ahead by more than one point moves up in the ranking at once.